The Bluetooth members of EnableType now have spelled-out names for classic Bluetooth and Bluetooth Low Energy. The simulated thermal imaging plugin still uses the old short names, so it no longer builds. It needs to compile again and behave exactly as before.

The plugin uses the Bluetooth enum members in two places. The switch in GetRegistrationLink maps WiFi to "Wifi", the classic Bluetooth feature to "BTC", the low-energy feature to "BLE", and anything else to "CNXWireless". GetRadioTypes returns WiFi and the two Bluetooth features as its list of radio types. Both refer to members that no longer exist under their old names. I only update the enum references. The type strings "BTC" and "BLE" stay as they are, because whatever consumes the registration link probably expects those exact values, and renaming the enum should not change what goes out.

The old names no longer exist on the enum, so I will switch to the new members rather than bring back the short names as aliases on the enum. Other callers in the project may still use the old names and probably need a look too. The comment in GetRadioTypes that ties it to the same three features remains accurate. A test should check two things: GetRadioTypes still returns WiFi, classic Bluetooth and low energy in that order, and the registration link for each Bluetooth feature still carries "BTC" or "BLE".